Logo drawing files don't round-trip reliably. When we write coordinates, the numeric format can put group separators into values and doesn't give a fixed number of decimals. That corrupts the comma-separated fields. "PointTo" commands we write ourselves aren't recognised on read. A full-circle or undecidable arc leaves the current position behind, so every later coordinate drifts. A line after a point isn't handled like a line after an arc. If reading throws, the thread stays in en-US culture. Files we save should load back identically, and a failed read shouldn't leave the culture changed.

The reader keeps a running current point, and every relative command moves it. ArcFromLogoStaic returns null for LogoArcDirection.Circle and LogoArcDirection.Error. It returns before it applies the end offset (intermediateX, intermediateY) to currentPoint, and the comment there says so. Both the shape reader and the cbn reader depend on this call to move the position; the cbn-side comment even says "unless it returns null". So one degenerate arc shifts every later vertex by its end offset. The fix is to apply the offset in both null-returning cases before returning. That way the position always moves, whether or not a shape comes out. I'll update both comments to say the same thing. I could also do the advance in the callers whenever they get null back. But the advance already lives inside the function for the normal case, so keeping it there for all cases gives one consistent rule.

Point commands are matched only as "PT". The writers emit "PointTo {0},{1}". If the keyword is compared in upper case, which the other case labels probably imply, a file we write comes back as "POINTTO" and matches nothing. I'll add "POINTTO" as a second label next to "PT" in both the shape reader and the cbn reader. I still need to confirm how the command token is normalised before the switch.

In the shape reader, a "PT" commits any pending shape and becomes the new pending shape. The next command then commits it. In the line branch, an EllipticalArc pending shape is committed and a new line is started from LineFromLogoStatic. A pending Dot doesn't get that treatment, so a line drawn right after a point probably falls into the wrong branch. I'll handle Dot the same way as EllipticalArc in that condition.

The writers build the number format as ",0." plus writingAccuracy. As a custom format string, the leading comma turns on digit grouping, and the accuracy value after the "0." is probably just a literal digit, not a precision. Large values then get a group separator, which collides with the comma that separates fields, and the decimals aren't controlled. "F" plus writingAccuracy gives fixed-point output with exactly that many decimals and no grouping. Both writer methods need the same change. The values are still formatted in the current culture. The readers force en-US while parsing, but the decimal separator on write still depends on the caller's culture. The change leaves that alone, and the existing comment about it stays accurate.

Both file-reading wrappers save the thread culture, switch to en-US, call ReadLogoStatic, and restore the culture afterwards. If ReadLogoStatic throws, say on a Convert.ToSingle failure, the restore is skipped and the thread keeps en-US. I'll wrap each call in try/finally so the culture is restored on every path. Exceptions still propagate as before, and retval is still set only after a normal return.

Tests should pin down several things. A full-circle arc followed by a relative line should produce a vertex that includes the arc's end offset, and an Error-direction arc should behave the same. A point followed by a line should give a committed Dot and then a separate line. Writing data with values of 1000 or more should produce no group separators and exactly writingAccuracy decimals, and reading that file back should give the same shapes and cbn data, including PointTo entries. Feeding malformed numeric text should leave the thread culture unchanged after the exception.